The Slot57 free fall action plan builder imports namespaces it does not need and names its base class through a partly qualified path that depends on how names resolve from inside nested Plugin.Common.Slot.Slot.Slot57. Component builders are being reorganised, so this reference needs to resolve cleanly and without ambiguity.

FreeFallActionPlanBuilderComponent lives in Plugin.Common.Slot.Slot.Slot57 and derives from Common.Slot.EnvironmentComponents.BaseActionPlanBuilderComponent. That leading "Common" is found only by walking outward through the enclosing namespaces. Any nearer namespace or type called Common could capture it. The file also imports the Slot57 Actions, GraphicModels and RenderObjects namespaces and Providers.Scenario. Other files touched alongside this one drop similar usings, so these are probably unused here or conflict with the new builder layout; I still need to confirm nothing in this file depends on them.

I will write the base class out fully as Plugin.Common.Slot.EnvironmentComponents.BaseActionPlanBuilderComponent, which matches what the Slot91 and Slot93 files are switching to. I am not adding a using for EnvironmentComponents, because that could bring other names into scope. I will then drop the four usings. The main check is that the project compiles: if any type from those namespaces is still used here, the build will fail and tell me. Behaviour does not change, so the test only needs to pin down that FreeFallComponentsBuilder still creates this component.